ViewManEnableToggleFlags only knows WaitCursor, AccumulateUpdates, Selection, Snap and enable. The 013 files refer to many other flag names, such as Visualize, PlanOnly, UseSnapshot and All, so code written against them does not compile or cannot express those toggles. Users need those names available with consistent values, while the existing five keep their current values.

Today the enum is a [Flags] type backed by ushort, with five members using the bits 1 through 16. The 013 files use a much longer set of names, and some of them are simply other words for flags that already exist. I keep the five existing values as they are so nothing that already stores or compares them shifts. Each new distinct flag gets the next free bit, from 0x20 up to Visualize at 0x40000. Names that mean the same as an existing flag become aliases rather than new bits: NoUpdateView maps to AccumulateUpdates, Rebuild to UpdateBaseObjectViews, RenderUpdate and Visualization to Visualize, and RepresentationsOnly to PlanOnly. I also add None as 0 and All as every bit set.

Those new bits no longer fit in 16 bits, so the underlying type has to widen to uint, which is what lets All be 0xFFFFFFFF. Anything that casts the enum to or from ushort, or serializes it as two bytes, probably breaks and still needs a look elsewhere. The XML doc comment still describes the flags as stored in a ushort and should be updated. Tests should pin the original five values, that each alias equals its target, that the new bits don't overlap, and that All covers all of them.